The resource panel's shares label maps the shares level id using a separate, locally defined enum (Structs.SharesLevelEnum) instead of the server's own shares level definition. The ids should be matched against the server's definition so custom, low, normal and high always show the right localized text. The file must also build cleanly alongside the statistics panel's new grid legend.

Today the switch on sharesLevelId casts members of Structs.SharesLevelEnum to int for each case label. It picks the custom, low, normal or high resource string, and any other id leaves the text empty. This only works while that separate enum keeps the same integer values as the level the id was built from. I'll switch the case labels to Vmomi.SharesInfo.Level. An enum cast to int is still a constant, so it stays valid as a case label. I still need to check where sharesLevelId is computed: if that code casts from the Vmomi enum, the two now agree by construction. If it uses something else, the ordering could differ and every label would shift. I also need to check whether anything else still uses Structs.SharesLevelEnum before it can go.

The file imports System.Windows.Forms, EvteTo.CustomControls and VpxClient.Common.Controls. The layout code here works with the new legend, whose AddColumnStyle takes a WinForms ColumnStyle. Another imported namespace probably also declares a ColumnStyle, so I'll alias the name to System.Windows.Forms.ColumnStyle rather than qualify every use. A test should check that each of the four level ids gives its localized string and that an unknown id gives an empty string.